The UI test harness cannot drive the Set-up flow. Clicking a menu item or button waits for the click handler to return, so anything that opens a modal window (the Set-up dialog, or a message box such as "Done" or "Invalid Input") blocks the test until someone closes it by hand. Waiting for a search to end also only watches the status text, so it cannot tell when a set-up is still running. I want tests that open Set-up, fill it in, confirm or reject the input and check the unit's new address. Closing message boxes by caption should be a one-line step.

Today `Click` runs inside `Ui`, which calls `MainForm.Invoke` and blocks until the handler returns. That is fine for Search, which probably runs in the background and raises its error box later. Set-up is different: the click probably calls something like `ShowDialog`, and the OK button in `ConfigureDialog` raises "Invalid Input" or leads to "Done". Each of these is modal, so `Invoke` never returns and the test hangs. I will make `Click` post the click with `BeginInvoke` and return at once. The field lookup can move to the test thread, because reading a field through reflection does not touch the window handle.

Posting the click breaks `StatusOnceSearchEnds`. It spun while the status text was "Searching...", and after a posted click the old status can still be showing. A set-up also runs in the background, and its status text is not "Searching...". I will wait instead until `searchToolStripMenuItem` is enabled again, since Search stays disabled while a search or set-up is running. Ordering still holds: the posted click sits in the UI queue ahead of the later `Invoke` that reads `Enabled`, so the check runs only after the click has disabled the item. `StatusAfterSearch` will first wait for any running set-up to finish, so its click is not lost on a disabled item.

I will pull the 15-second poll at 50 ms out of `WaitForWindow` into a general `WaitFor` that throws `TimeoutException`, so no wait can hang forever. `WaitForWindow` becomes a thin wrapper around it. Finding a box by caption, while skipping the main form, and closing it through `Invoke` is already written inline in the UDP-failure test. I will move it into a `Dismiss` helper and use that there. `Fill` needs to set several text boxes with no return value, so I am adding a `Ui(Action)` overload.

The new set-up tests should pin the following. A static address is applied: after "Done", the saved settings hold the DNS, gateway and subnet mask, and a fresh search shows the unit at the new IP. Invalid input, such as an octet over 255 or an empty gateway, brings up "Invalid Input" and leaves the dialog visible. The existing search-failure test must still pass with `Dismiss`.